The scripted farm-scene runner's status readout says nothing about the newly built small parts. Whether the Esc menu is open and which buttons it offers, the lamp's flicker, the sign's visibility and facing, the player marker's position, and whether a save counts as loaded are all missing. Without them, a script that opens the menu or clicks Quit can't be checked from the output.

Today Status.Read lists the race lap times from RaceManager, if one exists, and then the raised GameEvents. The scene now also builds an Esc menu (EsePanel_P1Demo1Farm), a LightShaker lamp, a MeshUI sign, a PCDFollow marker and a SaveLoadManager. The runner can press Escape and click buttons like ResumeButton and QuitButton, but nothing prints the result. I'll add lines right after the lap times and before the events. For the menu I print "shown:" followed by the names of the Buttons under escPanel, or "hidden". Those are the names the click command takes, so a user can see what is clickable. The lamp, sign and marker get one line each per active instance, found with FindObjectsOfType(false), which skips inactive ones.

Each block is guarded so a scene without the part prints nothing. The menu uses the unity truthiness check, and SaveLoadManager goes through SingletonMono.GetInstance. I print intensity to three decimals so the curve-driven flicker shows. For the sign I show the forward vector only when meshUI is active. The tests cover behaviour, so the status text itself probably just needs a look through a sample script.